In the C++ language engine's colour settings, the entries for comments and preprocessor keywords are swapped. Comments show up as "Preprocessor Keyword" with the keyword colour, and preprocessor keywords show up as "Comment" with the comment colour. Each kind should carry its own name and colour. Separately, the reserved-words lookup fails with an error when its source text cannot be obtained. It should simply report that the word is not reserved.

In the token-descriptor setup, the `AddLegacyItem` call for `SemanticTokenKind.Comment` uses the display name "Preprocessor Keyword" with `ColorCode.q`. The call for `SemanticTokenKind.PreprocessorKeyword` uses "Comment" with `ColorCode.p`. The name and colour pairs are correct in themselves; they are just on the wrong kinds. I'll swap them so Comment gets "Comment" and `ColorCode.p`, the same colour code `XmlDocComment` uses, and PreprocessorKeyword gets "Preprocessor Keyword" and `ColorCode.q`, matching Keyword. Saved user colour preferences may be keyed on these names or kinds, so that probably needs a look.

For reserved words, when `reservedWords` is null the lazy builder calls `GetReservedWordsText().Split(...)` directly, so a null text throws. I'll read the text into a local first and return false if it is null, before any words are added to the dictionary. Because `reservedWords` stays null, the load is tried again on the next call. That seems better than caching an empty set, since a later call can succeed once the text becomes available. The keyword set's `IsKeyword` in the other class gets the same kind of guard: it returns false when `GetAnnotatedKeywords()` is null, so both lookups behave the same way. Tests should check that each of the two token kinds maps to its correct name and colour. They should also check that a null reserved-words source returns false without throwing.